When the server reports an expired password, the connector saves only the raw expiration string. The password policy rules it carries (length, numeric, uppercase, special characters, plain characters, alias ban) are never read out. That leaves no way to guide or check the user's new password against the server policy.

Right now, when the response regex matches a PASSWORDEXPIRED group, the code copies that value into ConnectorSettings.Instance.ServerPasswordExpiration and then saves settings. Nothing else happens. The string looks like key=value pairs joined by ampersands, perhaps with a trailing fragment after a hash, and it holds the policy requirements. I want each known key mapped onto the command's policy properties: PassDisableAlias, PassLength, PassNumeric, PassUpperCaseChar, PassSpecialChar and PassChar. I still need to confirm those properties exist and where they are declared.

I'll scan the string with a key=value regex instead of using Split. That skips stray separators, and because the value part excludes '#', a value ends at a hash, though text after the hash can still start a new pair. int.TryParse leaves the value at 0 when it isn't numeric. Unknown keys are ignored, so new server options won't break anything. Keys are compared case-sensitively, so a key in different case is probably ignored too; I need to check the casing the server actually sends. Tests should parse a full string, check each property, check that a bad number gives 0, and check that an unknown key has no effect.